Callers of the web view openers keep passing placeholder nulls, as in OpenWebViewWithCloseButton(path, null, null), just to fill in query and open callback. Opening a page with only a path, or a path plus query, should be a plain, readable call. The web view should behave exactly as it does now.

Today OpenWebViewWithCloseButton and OpenWebView each take a path, an optional query dictionary and an optional onOpenPage Action, with both extras defaulting to null. Despite those defaults, call sites such as the strife result panel's personal ranking and best record taps spell out "null, null" explicitly. I am turning the defaulted parameters into explicit overloads: path only, and path plus query. Each forwards to the full three-argument form, so behaviour stays the same and the trailing nulls can go. I prefer overloads to the existing default arguments probably because they keep each entry point explicit in the model's interface and stop callers reaching for positional nulls.

With the defaults gone, any caller that relied on them by leaving arguments out should now bind to the new overloads. I still need to check that no call passes a bare null for the query in a way that becomes ambiguous. I am cleaning up the ranking, reward, history and member calls elsewhere in the same pass. A test should confirm that the one-argument and two-argument forms reach the same path with a null query and callback, and that the close button still goes back through SceneChanger.Back.